The firewall list in the support tool does not report whether a third-party firewall is switched on when it runs on newer Windows versions. There the Security Center WMI class has no enabled property, so reading it fails, an error is logged for every product, and the enabled state is left unset. On those systems the state should be taken from the product state the class does provide. The WMI searcher, its result collection and each returned object should also be released once they have been read, rather than left holding WMI resources until the garbage collector runs.

The method connects to root\{wmiNamespace} on localhost and runs "SELECT * FROM FirewallProduct". For each instance it reads displayName into the entry's Name, then casts instance["enabled"] to bool. On the SecurityCenter2 namespace that property does not exist. Reading it throws a ManagementException, which the inner catch logs as "Failed to get enabled for FirewallProduct". The entry is still added, so callers get a firewall whose enabled state is never set. The namespace is probably picked from windowsVer earlier in the method; I should check that before I rely on windowsVer > 5 meaning SecurityCenter2.

For those versions I decode productState. Bits 12 to 15 hold the on/off state and are 1 while the product is on, so I shift right by 12, mask with 0xF and compare with 1. Older systems keep the existing bool cast on enabled. I use Convert.ToUInt32 rather than a direct cast because the boxed WMI value type is not something I want to depend on, and a null converts to 0, which reads as off. Any other exception is still not caught by the ManagementException handlers, just as before. Nesting stays as it is: a failure on displayName skips the enabled read, and the entry is still added.

For disposal, I wrap the searcher and the collection returned by Get() in using blocks and dispose each ManagementObject inside the loop. The list is returned from within the using scope, and it holds only the copied-out values. Other parts of the tool get the same cleanup: mail attachments, the zipper and CodeMeter handles. A test should pin down the decoding with productState values whose bits 12 to 15 are 1 and values where they are not, and check that an old-style instance still maps enabled directly. Name should still be filled in when the enabled read fails.